In free play, the player cannot see when the lose countdown is running. When it starts, a visible countdown should show how long until the game ends, for example "Game ends in 2 s". When the countdown stops, for instance after a reverse, the countdown should disappear.

Right now `Game.loseCount` tracks whether the losing countdown `isCounting`. The existing free-play test checks that flag after moving right, reversing, and dragging a bomb. Nothing is rendered for it, so the player gets no hint that the game is about to end. I want a label, `loseCountLabel`, that appears in the screen dump whenever `loseCount.isCounting` is true. It should read "Game ends in N s", and it should be hidden when the countdown stops.

The label text should probably come from the remaining time, rounded up to whole seconds. Then the first frame after the countdown starts shows 2 s rather than a fractional value. The UI has to be updated wherever the countdown starts and stops. Reverse is one such place, and the bomb drag probably needs the same handling. The test should pin down three things: the label is absent after `click reverseButton`, its exact text "Game ends in 2 s" appears after moving right, and the flag still goes false after the bomb drag.